The test helper that finds a scene object by a path of names picks whichever match a depth-first walk reaches first. When the same name appears both deep inside one branch and shallower in another, tests read the wrong object. Each name should resolve to the nearest object of that name.

Today `Under` walks the hierarchy depth-first. It yields a child, then all of that child's descendants, then the next sibling. `Find` probably takes the first object in that order whose name matches each step of the path. So a deeply nested object in an early branch beats a direct child in a later branch. Text checks like `TextOf("coinNumTv")` can then land on the wrong object. The fix is to make `Under` go level by level. It gathers all children of the current level in sibling order, yields them, and then descends. The first match is then the shallowest one, and ties go to the earliest parent and child index.

I keep it a lazy iterator so `Find` can stop as soon as it has a match. Materialising one level at a time costs little. Inactive objects are still included, since the walk uses transforms rather than active state. I update the doc comment on `Find` to say it takes the nearest match.

A test should place one name at two depths, with the deeper copy in an earlier branch, and check that the shallow one is returned.